Crew characters almost always get male names. A female name is picked only when the random draw comes out at exactly 1, which hardly ever happens. Names should come from the male and female tables with roughly even odds, so the crew is not nearly all male.

Character.Awake draws Random.value and takes a male name unless the draw is exactly 1. Its own comment admits that this is the only way to get a female name. So the female table is effectively dead, and the cause is just the threshold in that comparison. I'll cut at 0.5f instead: below it gives a male name, a half or more gives a female one. That keeps a single draw and the existing NameGenerator calls, and only the bound moves. The comment needs rewording to match.

The test should pin the boundary's direction, not just that both kinds can appear. For each sex I find a seed whose first draw lands on the wanted side of 0.5 and then run Awake with that seed. Separately I reseed, consume one draw, and call the female and male generators. That gives the names Awake should produce. The two names must differ, or the check proves nothing. The character's name must equal the expected one.